Every call to a shared manager goes through accessors on the singleton and listed base classes named `Prop_0`, `Boolean_0` and `List_0`. These names say nothing about what they return, so code like `SingletonUnity<PoolManager>.Prop_0.ActiveGameObject(...)` is hard to read and easy to misuse. I want these accessors renamed to conventional names that callers can understand at a glance: `Instance` for the singleton, `HasInstance` for the existence check, and `List` for the registered objects. Every caller across the project should be updated, and the game's behaviour must not change.

`EffectManager` reaches its collaborators through the generic singleton bases. The performance gate is `Singleton<PerformanceManager>.Prop_0`, pooled effects come from `SingletonUnity<PoolManager>.Prop_0`, sounds go through `SingletonDontDestoryUnity<AudioManager>.Prop_0`, and the camera is `SingletonUnity<PlayerCamera>.Prop_0`. `SetFlee` walks every animal through `ListedUnity<Animal>.List_0`. The logic here is fine. The trouble is the vocabulary. `Prop_0` is the shared instance and `List_0` is the live list of registered objects, but nothing in the names says so. `Boolean_0` on the singleton base, which `GameManger.Awake` uses to guard its initialisation, gives no hint of what the flag means.

The fix is a pure rename at the source. `Prop_0` becomes `Instance` on `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`. `Boolean_0` becomes `HasInstance`, and `ListedUnity<T>.List_0` becomes `List`. Every call site then follows, mechanically. I could instead add the new names as extra properties and leave the old ones in place, perhaps marked obsolete. That would let callers move over gradually, but the project would carry two names for the same thing, and readers would still meet `Prop_0`. The calls are simple and there is no outside consumer to protect, so one clean rename is the better choice.

The main risk is renaming too much. Several other members share these names but belong to different types, and they must stay as they are. In `OnWeaponEffect` there is `weapon.Boolean_0`, `weapon.WeaponData_0` and `weapon.SightType_0`. `NearWeaponSuccess` has `base.Prop_0`, which comes from `FSMState<T>`. `GameManger` uses `LevelManager_0` and `Player_0`, and `Animal` uses `ViewMode_0`. The audio keys such as `AudioManager.string_12` and `string_13` also stay. The rename must be scoped to the static members of the three singleton bases and `ListedUnity<T>`. A blind text replace of `Prop_0` or `Boolean_0` would break the weapon and FSM code, or quietly change its meaning.

I also need to check the semantics of `Boolean_0` before I call it `HasInstance`. In `GameManger.Awake` it decides whether this object goes on to run the whole initialisation chain. It probably reports whether a live instance exists, or whether this object is the surviving one after duplicate handling. I should read the base class to confirm that the new name describes what the getter actually returns. The `GameInUIManager` check at level end uses the same member, and it needs the same meaning to hold.

Beyond this file, the rename touches every class that uses the bases. `GameManger`, `Animal` and `NearWeaponSuccess` are among them, and there will be more in the rest of the project. The base classes themselves need their property declarations renamed. Any inspector references or reflection by name should be checked too, though a static property is unlikely to be serialised. Comments such as the one noting that effects are skipped below `PerformanceLevel.Low` still hold, because the comparisons (`>= Low` here, `> Lowest` in `NearWeaponSuccess`) stay as they are.

Verification is mostly about compiling and confirming that nothing changed. The project must build with no remaining static uses of `Prop_0`, `Boolean_0` or `List_0` on the singleton and listed bases, while the unrelated members of those names still resolve. A play-mode check should show the same behaviour as before. Blood and impact effects still spawn at or above `Low`. The rocket sound stops before the explosion sound plays. An explosion alerts every animal through `SetFlee`. `GameManger` still runs its initialisation only when the existence check passes.